After writing the base current in scope mode, the read-back step queries the trigger level instead of the base. That reply overwrites the stored trigger value and the trigger label, and the base label keeps showing the value that was written, not what the instrument reports. The base read-back should confirm the actual base current in the base label and stored parameter, at the base display's usual precision, and leave the trigger readings alone.

Right now this status query after the base write sends "WAVE:TRIG:CURR?". The parsed value goes into FScopeBaseParamter.fA_Trig and is shown in lblTrigA, formatted with up to three decimals. A comment even says the base label keeps the written value. So the base step never reads the base back. Worse, it silently refreshes trigger state as a side effect. If the trigger read-back in another branch is meant to be the authority for those fields, this probably races with it.

The fix is to query "WAVE:CURR:BASE?" and route the result to fA_Base and lblBaseA. I'm also switching the format to "####0.##", with fallbacks "0.00mA" and "0.00A". That two-decimal form is what I take to be the base display's usual precision, though I should check it against how lblBaseA is formatted elsewhere. The misleading comment goes away. I'm keeping the existing structure: the parse of the 255-byte buffer, the trim of nulls and whitespace, the decimal-point substitution via FsDecimalPoint, the split at an absolute value below 1.0 into mA versus A, and the fallback when the formatted string is just the unit. It matches the surrounding code, and the else branch for a failed read stays as is.

The edge cases are an exact zero reply, which formats to "0mA" through the 0 placeholder rather than hitting the "0.00mA" fallback, and values near the 1.0 A boundary. A test with a stubbed reply should check three things: lblBaseA and fA_Base reflect the reply, fA_Trig and lblTrigA are untouched, and the formatting is right on both sides of the mA/A threshold.